In multi-page mode, shapes and cells on a worksheet get skipped, or drawn on the wrong page, once the page has a mapping offset. The page-visibility check is being given page coordinates when it expects sheet coordinates. Only objects that really fall on the requested page should be drawn.

The shape path works out myShape through XLSXShapeBounds and XLSXShapeTransform. It then builds the top-left and bottom-right points straight from myShape.x, y, width and height and passes them to IsObjectInsidePage. Those bounds appear to already carry the page's xMappingOffset and yMappingOffset, so the check runs in the wrong space whenever the offset is nonzero. The cell path has the same fault: it adds the mapping offset to rc before the check. I subtract MySheet.xMappingOffset and yMappingOffset from each point only for the check, and leave myShape alone so drawing still uses page placement. For cells I move the offset addition to after the check. Subtracting at the call is a smaller change than altering how the bounds are computed, and that computation may feed other callers. This is probably worth checking.

The example runner needs an optional page size argument that turns on multi-page mode, with uFlags 2 and the page width and height in inches. Tests should build a workbook with shapes and cells that fall past the first page. They should render later pages and assert that each object shows up only on its own page. They should also cover an object that sits across a page boundary.